The HTML-to-document conversion gets several things wrong. Outside tables, text just before a strong tag comes out bold, because it is not written before bold starts. Inside tables the style stack drifts out of balance, so later text can get the wrong style. A cell with colspan pushes the cells after it into the wrong columns. A table at the very start of a section throws an error. Attribute values containing a tab are cut short. Text in a new row can be appended to the previous row's paragraph. The output should keep the formatting and layout of the source HTML.

The converter works in two phases. While the HTML is walked, text outside a table goes straight into the section. Inside a table, everything is queued as string commands in _build and replayed later against the MigraDoc table. For strong, the comment says the text gathered so far is flushed first so it keeps its previous weight. In practice WriteText() is only called when _table is non-null. Outside a table nothing is flushed before _bold flips, so the preceding text is written bold. I want strong to always flush: WriteText("HtmlBold") on open and WriteText() on close, with the strong:true and strong:false commands still queued only inside a table.

That exposes an asymmetry in the two WriteText overloads. Their docs say that inside a table the early return skips the push and the pop. So within a table the stack is left as it was, while outside it is pushed and popped. Once strong calls these overloads everywhere, I want the stack to move the same way in both places. The table branch should push newStyle, or pop, before returning. I guard the pop with _style.Count > 1 so the base style can never be removed. I also need to check what the non-table branches do when _text is empty, because the push and pop should happen there too.

Colspan is the layout bug. During the walk, _cell counts cells within a row, and tr resets it to zero. I want NodeAttribute to move _cell forward by span - 1 when colspan parses to a value greater than 1, so later cells in the row line up with their real columns. In the replay, "+col" only increments _cell. After TableAttribute sets MergeRight on a spanning cell, the next cell's text lands in a merged-away column. Stepping by 1 + _row.Cells[_cell].MergeRight fixes that. The "+row" command should also clear _paragraph, so the first text in a row does not attach to the previous row's last paragraph.

Two smaller issues remain. TableAttribute splits on every tab, so a value with a tab in it loses everything after the first one. Splitting into at most two tokens keeps the name separate and the value whole. On table open, _section.LastParagraph is null when the table is the first thing in the section. Setting SpaceAfter on it then throws, so I only do that when a paragraph exists.

Tests should pin down several things. Plain text followed by strong keeps the earlier text at normal weight, both in and out of a table. Nested or repeated strong inside cells leaves the style stack at its starting depth. A row with a colspan=2 cell puts the following cell's text in the third column. A table at the start of a section no longer throws. A bgcolor-style value containing a tab reaches the handler intact. The first cell of each new row starts a fresh paragraph.